The Network - Settings dialog (Tools/Configuration) does not reliably read back what it saves. The server IP and port go into ClientConfiguration.xml in the startup folder, but when the dialog reopens, or when OK merges the local client settings, the file is read by a path that is taken as a URL. In some install folders this can open the wrong file or fail, so saved settings are not shown again. The OK and reopen flows should read exactly the file that was written, so the address and port a user typed persist and show up next time.

In this form, the OK handler loads m_strConfigFilePath and m_strLocalClientConfigFilePath with XmlDocument.Load(string). The load path in the else branch reads m_strLocalClientConfigFilePath for MastersLocalSettings the same way. The settings reader uses DataSet.ReadXml(string) on m_strConfigFilePath to fill m_stRegistryValuesStructure.LBSRegistryValue. Both string overloads treat the argument as a URI. For a local path that is usually harmless, but a folder name with URI-significant characters probably gets resolved differently from how the file was written. The read then misses the file we just created. Setting XmlResolver to null on objXMLDocLocal does not help, because the string is still treated as a URI either way.

The smallest correct fix is to open each file myself with a FileStream (FileMode.Open, FileAccess.Read) and hand the stream to Load or ReadXml. This matches how the file is written, and the path is then a plain file path. I wrap each stream in using so the handle closes before any later code writes the same file. I keep the existing XmlResolver setting and all the parsing after each load as it is. A missing file still throws on open, as Load did before, so the surrounding try blocks and existence checks behave as before. The column profile readers, including the one that writes a file with XmlWriter and then reloads it, have the same pattern and get the same treatment.

A test should drive the dialog end to end. Start with no ClientConfiguration.xml. Confirm that an empty IP and a port over the limit are refused with their messages and nothing is written. Save 127.0.0.1 and 7000, and check that the LBS and Remote-Addr entries read "127.0.0.1:7000:0" and that the restart event fires once. Then check that a new dialog shows the values again, and that a second save to 7100 is what the next dialog shows.